The hand-written partial pieces of the Mapbox Maps Android binding (the invokers for MapInterface, MapSnapshotterInterface and CameraManagerInterface) sit in a `Com.QuavaVo` namespace. They also use `com_quavavo` in their member names. Everything else about them, including the metadata references and the JNI signatures, points at the `com.mapbox.maps` package. Because of this, these pieces do not line up with the rest of the binding. Callers see the types under an unexpected namespace, and the Java-to-managed registration names do not match the handlers. These extensions should live under `Com.Mapbox.Maps`, with names consistent with the Java package they bind.

The invoker code for `IMapInterface` declares its namespace as `Com.QuavaVo`. Its references to its own types use that prefix: `global::Com.QuavaVo.IMapInterface`, `global::Com.QuavaVo.GeoJSONSourceData`, and so on. The XPath comments disagree with that. They all point at `/api/package[@name='com.mapbox.maps']`, and the JNI signature strings name `Lcom/mapbox/maps/GeoJSONSourceData;`. The Java side is therefore unambiguous; only the managed namespace and a handful of identifiers carry the stray name. The same mismatch appears in the `IMapSnapshotterInterfaceInvoker` and `ICameraManagerInterfaceInvoker` partials. One invoker file also has a `using Com.QuavaVo;` directive.

This matters for two reasons. First, these are partial classes. A `partial class IMapInterfaceInvoker` in `Com.QuavaVo` is a completely separate type from one in `Com.Mapbox.Maps`, so these pieces probably never merge with the rest of the binding's invoker. The interfaces they implement would also be distinct types from the ones consumers use. Second, the third argument of the `Register` attribute on `SetStyleGeoJSONSourceData` is the connector name, `GetSetStyleGeoJSONSourceData_..._Lcom_quavavo_GeoJSONSourceData_Handler`. The runtime resolves that connector by name against a static method on the type. Whatever the handler getter is actually called, the connector string and the getter name have to agree exactly, or a Java call into a managed implementation fails to bind.

I am treating this as a rename, not a behaviour change. The namespace becomes `Com.Mapbox.Maps`. Every `global::Com.QuavaVo.` qualification becomes `global::Com.Mapbox.Maps.`. Every identifier fragment `Lcom_quavavo_` becomes `Lcom_mapbox_maps_`, which is how the `Lcom/mapbox/maps/` signature segment is spelled elsewhere, for example `Lcom_mapbox_bindgen_Value_`. That covers the `n_` callbacks, the cached `id_` method-ID fields, the `cb_` delegate caches and the `Get..._Handler` getters.

One alternative is to keep the `Com.QuavaVo` namespace and add forwarding types or aliases. That would leave two names for the same concept, and it would not fix the connector lookup. Changing only the namespace and leaving the `quavavo` fragments in the member names would compile. It would still leave names that don't describe the signature they bind, and it invites a mismatch the next time someone edits one side. So I rename everything consistently.

The method bodies, the JNI signature strings and the ownership flags (`DoNotTransfer` on incoming handles, `TransferLocalRef` on returned objects) all stay as they are. The main risk is a partial rename. The `id_` and `cb_` fields are probably declared in a different partial file than the one that uses them. If the declaration and the use are renamed inconsistently, the build breaks. That is at least loud. A connector string that still says `quavavo` while the getter says `mapbox_maps` would compile fine and only fail at runtime. Because of that, I search the whole project for `QuavaVo` and `quavavo`, case-insensitively, including string literals in `Register` attributes and any `Metadata.xml` transforms that might set a managed namespace. The files not covered here need the same treatment.

For verification, the project has to build with no leftover `Com.QuavaVo` references, and the invoker partials must merge with the binding's own declarations rather than produce duplicate types. A useful runtime check is to create a managed class that implements `IMapInterface`, hand it to Java, and have Java call `setStyleGeoJSONSourceData`. The call has to reach the managed method, which proves that the connector name resolves to the renamed handler. A managed-to-Java call through the invoker should also return an `Expected` without any method-ID lookup failure.